Daily challenges sometimes come out as two instead of three, and a new day's set can start with progress already made on an earlier day's challenges. Players should always get a full set of three distinct kinds, each starting from zero.

Right now GenerateNewDailyChallenges fills a working list with the PredefinedChallenges objects themselves, shuffles it, and dequeues candidates. It skips any candidate whose required property is already taken. The loop ends once attempts passes TotalChallenges, which is four draws. With two challenges per kind, a run of same-kind draws leaves only two picks. Because the picks are the shared predefined instances, calling IncrementProgress on today's challenge also changes the template. A later set from the same manager then inherits that progress.

I'll make the loop run until CurrentDailyChallenges reaches TotalChallenges or the queue empties. I'll fill the working list with copies made by a serialize and deserialize round trip through SaveManager, which reuses the save format instead of adding a separate clone method. A save that fails to deserialize, leaving achLists null, also gets a freshly generated set. The test should require exactly three challenges with distinct properties. It should also add progress to each and check that the next generated set reports zero progress.